The DT beat 'em up test covers the hero's parachute descent, landing, punch and jump punch, but not the special attack. Nothing checks that the special attack makes the hero dash for 0.4 s, stop, and then ignore a second press while it cools down. A regression in that timing would go unnoticed, so the test should cover it.

The DT test scripts J presses and a Space press, then steps the host and asserts on hero.isJumping and hero.triggerPunch. It never presses L, the special attack key. I want to extend this same scenario rather than start a new one. The hero is already landed and idle at the end of it, which gives a clean state to dash from, and the parachute setup is costly to repeat. I'll rename the test so it says it dashes, add an L press at frame 130 and another at 155, and assert on isDashing.

The test has to check three things. A few steps after the first press, the hero is dashing. After enough further steps to pass 0.4 s, the dash has ended. A few steps after the second press, which lands inside the cooldown, the hero is still not dashing. That last check matters most, because it separates a working cooldown from one that is missing. The step counts need to line up with the scripted frames, so I'll double-check them against the frame rate the host runs at. To help diagnose failures, the host's state dump should probably print the DT hero's parachute state and whether it is dashing.